The status window for queued copy commands can fail in two ways. It can be made visible again after it has been disposed. It can also throw when the executor goes away before the progress update is built. Both should be handled quietly, so the UI stays stable during copy jobs.

`Open` only checks that `status` is non-null before setting its Visibility to Visible, so calling it after the object has been disposed touches a window that should be gone. Adding a `!disposed` guard next to the null check is the simplest fix. I'm relying on the class already having a `disposed` field; I should confirm that `Dispose` actually sets it.

In `GetSetStatusWindow`, the processed-file index is read under `lockObj`, but only after a null check on `exe`. The later call that passes `exe.GetCurrentCopiedFileName()` runs outside the lock and after an await, so `exe` can be null by then or have moved on to another file. I'll read the file name inside the same locked block as the index, into a local that starts as `string.Empty`, and pass that local instead. That keeps the name and the index consistent with each other and removes the late dereference. A test should dispose the object and then call `Open`, and should also null out `exe` before the status update, expecting no exception and an empty file name.